Backups and restores of a database can silently come out wrong or fail badly. When a table's first column isn't unique, the paged backup can duplicate some rows and drop others. A batch that fails to serialize makes the backup retry the same page forever. On restore, identity columns get fresh values, so foreign-key references no longer match. A backup archive with no schema script for the target server version crashes the restore with an unhandled exception. Backups should capture every row exactly once, and restores should keep the original identity values. A missing script should produce a clear failed result.

The backup reads each table in pages with OFFSET/FETCH. OFFSET/FETCH needs an ORDER BY, and today the query orders on the first column only, with `]` escaped. If that column has duplicate values, SQL Server can return tied rows in any order from one page query to the next. Across pages a row can then appear twice while another never appears. The existing comment already admits this: the pages stay apart only as far as that column orders rows uniquely. The fix is to order on something that really is unique.

I'll work out the ORDER BY once per table, before the loop, in a small helper. The primary key comes first. Failing that, I use a unique index without a filter. A filtered unique index only guarantees uniqueness inside its filter, so rows outside it could still tie. A plain unique index allows only one NULL, so ordering on it is still deterministic. From the chosen index I take only the key columns and skip included columns, which carry no ordering guarantee. If the table has no such key, the best I can do is order on every column that SQL Server can sort. That means leaving out text, ntext, image, xml, geography, geometry, user-defined types, json and vector. Even then, fully duplicate rows could still tie, but identical rows swapping places doesn't change what ends up in the backup. In the odd case where no column is sortable, I fall back to the first column so the query is still valid. Every name is bracketed with `]` doubled, and I'll update the comment by the query to match.

The second backup problem is in the error branch after serializing a batch. It logs the error and calls `continue` without moving `Offset` forward. The next pass fetches the same page, fails the same way, and never ends. Advancing `Offset` by `Batch_Size` before the `continue` stops the loop. The failed page is skipped but stays in the error log, which beats a backup that hangs. The success branch presumably already advances the offset, but I should check how `CheckIfUnfinished` gets cleared so that skipping a final page still ends the loop.

On restore, the code picks the schema script with `First` over the zip entries, keyed on the server version. When the archive has no script for that version, `First` throws, and the caller doesn't catch it. Since the method already returns `OperationResult`, I'll switch to `FirstOrDefault` and return a failed result naming the version via `ToVersionName()` when nothing matches. I should confirm that extension exists for the version type.

The data load uses `SqlBulkCopy` with default options, so identity columns in the destination generate new values. Any gaps from deleted rows then shift the IDs, and foreign keys in other tables point at the wrong rows or at nothing. Passing `SqlBulkCopyOptions.KeepIdentity`, with no external transaction, keeps the source values without having to turn on IDENTITY_INSERT by hand. Columns are still mapped by position, which is unchanged. I should check nothing downstream relies on identities being reseeded.

Tests should cover several cases. A table whose first column repeats, holding more rows than one batch, must back up with each row exactly once, both with a primary key and with no key at all. A heap containing an xml or text column must not produce an invalid ORDER BY. A forced serialization error must not hang the backup. Restoring a table whose identity values have gaps must keep those values and the foreign keys that point at them. An archive missing the version script must return a failed result instead of throwing.